Two battle tests for passives a hero learns in the camp, the stand-firm-and-block one and the strike-back-at-last-level one, each carry about a dozen identical setup steps. Both start a new game, hire a shield troop, set its experience, learn passives in the skills tab, make the hero ready, go to battle and deploy. Only the experience, the passive names and the number of upgrades differ. I want that shared path written once, so a change to the camp UI or the deploy step is fixed in one place and new passive tests can be added cheaply. Both tests must keep checking what they check today.

Both tests drive the same flow through the camp. They call CampTests.NewGame, hire a shield troop with CampTests.HireShieldTroop and set its UnitExperience. They load the camp scene, select the first hero and open the SkillsTab. For each wanted passive they find its index among the UI_Panel_AbilityItem children of the Passive panel by Ta.name, click that item's Toggle and click Upgrade. Then they switch to PropertiesTab, click Ready and Battle, wait, put the mouse at the centre of the screen, click Canvas/Deploy and wait. The only real differences are the experience (150 against 500) and the list of passives. The first test clicks Upgrade once per passive. The second repeats the click a given number of times with Enumerable.Repeat.

The second form covers the first, because a count of one produces a single Upgrade click. So I'll pull the whole sequence into one static helper. It takes the experience and a params array of (name, tags) tuples and returns the HeroSaveData, since both tests need the hero afterwards. The first test looks up his troop's passives with it, and the second finds the soldier through Troops.AllPlayerTroops by matching TheHeroSaveData. A short comment above the helper will say what it does in the same plain voice as the tests' own comments.

I considered two smaller helpers, one for learning and one for going to battle. Nothing else in the shown code needs one without the other, though, and a single call reads closer to each test's opening comment ("is made ready and goes to the battle"). I also considered moving the helper into CampTests, which these tests already lean on for NewGame, Select, Run and the C prefix. It would only be worth that once another file wants it, so for now it stays private to this class. Keeping the index lookup fresh inside the loop matters. Learning a passive may rebuild or reorder the list, so the items must be read again before each toggle, as both tests do now.

One ordering detail changes. The first test currently asserts the active scene is Scenes.CampBattle after clicking Battle and before the deploy step. With the helper, that assertion runs after deploy and the three-second wait. Deploying happens inside the battle scene, so the active scene should probably still be CampBattle then. I'll confirm the deploy step doesn't switch scenes before relying on it, or the assertion would need to move into the helper. The second test never made that assertion, and I'll leave it that way.

Edge cases are the same as before. If a name isn't in the passive list, FindIndex returns -1 and the click path targets index -1, which should fail loudly in the runner rather than pass silently. The experience values are kept exactly, because they decide whether enough dog tags exist for the requested upgrades. That means 150 for two single upgrades and 500 for one plus three. No other file has to change.

For verification, both tests should behave exactly as they do now. That means the knock-down immunity and passive listing in the first, and the block and strike-back against the front attacker in the second. If either starts failing after the extraction, the helper has diverged from the inline steps, most likely in the Upgrade repeat count or in where the mouse is placed before deploy.